A consolidation pak saved from the create-list form does not load back. After saving, reopening the same pak shows an empty grid. The saved rows, with their operations and list files, never return. Pak files written by this form should round-trip: saving and then reopening should give back the same rows in the same order. A pak that contains an entry with a missing or unrecognised operation should not produce blank, half-filled rows in the grid. Without this, users have to rebuild their paks by hand every time.

`SaveConsolPak` writes the pak in a different layout from the one `GetConsolPak` reads. The saver puts one key per row into the "Overall" section: EntryType1, EntryType2 and so on. It then writes each row's spec into its own EntryN section. The loader never looks at those keys. It reads NumEntries from "Overall", and when that string is empty it does nothing. So every pak this form saves loads as nothing. For each section it reads the operation from an "Operation" key inside EntryN, which the saver never writes either.

The loader's layout already matches its section-numbering comment. Other parts of the project probably depend on it too. So I will change the writer to fit the reader, not teach the reader a second format. In the loop over rows, each row's operation goes into its own "Entry" & (K + 1) section under "Operation". After the loop I write a single NumEntries of LastConsolPakIndex + 1 to "Overall". I will also rewrite the summary comment on `SaveConsolPak` so it describes this layout and says it is the one `GetConsolPak` reads. The old EntryTypeN keys are simply no longer written. Files saved in the old format never loaded anyway, so nothing that used to work stops working.

On the read side, the loader currently adds a grid row and writes the operation into it before checking what the operation is. It also sets LastConsolPakIndex straight from NumEntriesNum. A section with an empty or unknown Operation therefore still produces a row, and the index claims more rows than there are real entries. Instead I will start LastConsolPakIndex at -1 and only add a row, and increment the index, when the operation is "Calculate" or "Mediate". The row is still addressed as EntryNum - 1. That matches the grid only while every earlier entry was actually added, so the Else branch and that indexing still need a look.

A test should build a pak with two rows, one "Calculate" and one "Mediate", each with its list file name. It should save the pak, then check that "Overall" holds NumEntries 2 and that Entry1 and Entry2 each hold the right Operation. It should then reload and check that the grid shows the same two rows in order, with LastConsolPakIndex equal to 1. A second case should load a file whose first entry has no Operation and check that the grid gets no blank row for it.